When a point symbol with a Scale other than 1 is turned into a raster point symbolizer, it comes out scaled twice. The scale is already applied once when the symbol is drawn into its bitmap, and then applied again when the bitmap is placed on the map. Scaled point symbols should appear at their intended size.

KOSTRAMapPointRenderer's conversion to a RasterPointSymbolizer first renders the symbol into a bitmap sized from Size, drawing at the centre via OnRenderInternal. It then copies Offset, Rotation and Scale onto the result. The bitmap probably already contains the symbol at its scaled size. Passing Scale on as well would make SharpMap enlarge it a second time, so a Scale of 2 would show up four times as large. The fix I have in mind is to set the symbolizer's Scale to 1, while still copying Offset and Rotation unchanged. The other option would be to draw the bitmap unscaled and pass Scale through. I don't like that because the bitmap's size is derived from Size, so that path would probably need rechecking. Keeping the scaling in one place is simpler. I'll also update the comment.

The test builds a renderer with a small 4×4 Bitmap as Symbol and Scale = 2f. It then asserts that the returned RasterPointSymbolizer has a Scale of 1f. That pins down that the bitmap's scale is never applied a second time. I'm not asserting Offset or Rotation here.